Tiles right next to a city can be locked when their friendliness level is above the city's friendliness. This leaves the city with no way to get a station or other building beside it. The six neighbours of a city should always be reachable, whatever their level.

FriendlinessChanged in the area walks over every tile. It sets hasAccess to true only when the area has a metropolis and the tile's friendlinessLevel is at most metropolis.friendliness. Access therefore depends only on the level. If a tile next to the city has a high level, the player cannot build on it. That includes the station the city needs to be served. I want to keep the level rule and add a second condition: a tile is also reachable when it lies within one step of metropolis.tile. The hex distance in AStar already does this in row/column coordinates, so I'll make that method public and reuse it rather than duplicate the formula. Using a distance of at most 1 also covers the city tile itself. The hasMetropolis guard must still come first, because metropolis.tile is read inside it.

The comment above the method needs updating. Tests should check two things. First, in a fresh start area, hasAccess should equal "level at most 2 or distance 1 from the city". Second, when the neighbours' levels are raised to 5, then saved and loaded, a station should still build on the east neighbour. That check relies on FriendlinessChanged probably running again after load.